The SAP table definitions no longer compile against the base table class. Its UpdateColumn helper names its flag parameter valueIsDbValue. This file and several sibling definitions still pass the flag as valueIsDBValue, and another passes it as fromApplication. Every call site needs to match the base signature so the project builds again and the naming is consistent across the table definitions.

This class calls UpdateColumn in the key-setting path and in SetDate, SetDocNum, SetReference and SetUpdateDate. Each call passes the flag as the named argument valueIsDBValue: false. The base method is declared as UpdateColumn<T>(ref ValueColumn<T> field, object value, bool valueIsDbValue). C# matches named arguments by exact, case-sensitive name, so "DB" versus "Db" is enough to stop it resolving, and every one of these calls fails to compile. A sibling definition has the same problem with fromApplication, and a few others use valueIsDBValue.

The smallest fix is to rename the named argument to valueIsDbValue at each call and leave the value as false. The behaviour stays the same: the value is still treated as an application value, not a DB value. The base now defaults the parameter to false, so I could drop the argument entirely. I'd rather keep it explicit, because that says at each site that the value comes from the application, and it keeps the change mechanical. The same edit is needed in the other SAP definitions, and I'll search the whole project for any leftover valueIsDBValue or fromApplication uses. Compiling is the real check. Beyond that, an existing test that sets a key, date, doc number or reference and reads the column back should keep passing unchanged.